The remote authoring HTTP endpoints for Content Studio carry their OpenAPI summaries and descriptions as long inline strings in the startup class. The same guidance (version tag handling, operation kinds, draft-save rules, no publish) also has to be given to agents through other surfaces, and hand-maintained copies drift, so an agent can get contradictory instructions. I want the endpoint summaries and descriptions to come from the one shared authoring contract text, so every surface stays worded the same. Route paths, operation names and behaviour must not change.

Right now each `Configure` call in `ContentStudioRemoteManagementStartup` takes a hand-written summary, and three of them (prepare, preview, save-draft) also take a long `description:` argument. These strings hold the real contract an agent relies on. Echo `versionTag` byte-for-byte, including quotes. Use `contentItemId:null` and `versionTag:null` for creates. Name the BagPart in `part` for `addBlock`. `removeBlock` depends on AllowRemoveBlocks. Saving a draft needs an explicit human request. There is no publish tool. The text also states concrete limits: a search returns up to 30 items, queries are capped at 200 characters, schema-show takes up to four types, a proposal lasts 15 minutes, and the preview URL expires after five minutes.

The problem is ownership, not behaviour. This guidance describes the authoring contract, yet it lives only as string literals in endpoint wiring. Any other place that tells an agent how to use these operations has to repeat the wording by hand. The prepare summary and prepare description already overlap heavily within this one file. Once one copy gets edited (for example a changed expiry or a new operation kind), the others quietly disagree.

I plan to point every summary and description argument at constants on `ContentStudioRemoteAuthoringContract`: `TypesListSummary`, `SearchSummary`, `SchemaSummary`, `InspectSummary`, `PrepareSummary`/`PrepareDescription`, `PreviewSummary`/`PreviewDescription`, and `SaveDraftSummary`/`SaveDraftDescription`. Nothing else in this change touches code, so I need to confirm that class already defines all ten members. I also need to check that their text is at least as complete as the inline strings, so nothing an agent depends on is lost. I considered leaving the literals here and having other surfaces read the OpenAPI metadata back. That makes endpoint registration the source of truth for prose that is not specific to HTTP, and it is awkward to reach from non-HTTP code. A plain constants class is simpler and can be referenced from anywhere.

Everything else stays as it is. The route templates, endpoint names such as `ApiPrepareContentStudioAuthoringProposal`, the short operation names like `proposals-prepare`, `input: true`, and the `.Accepts<ContentStudioRemoteProposalRequest>("application/json")` on prepare all remain. So do types-list, search, schema and inspect, which take no description argument. The comment stating that no endpoint accepts or describes a publish action still holds, as long as the shared strings keep saying publishing is unavailable.

One risk is the hard-coded numbers. If the contract text still says 15 minutes or five minutes while `capabilities.proposalExpiresInMinutes` and `previewExpiresInMinutes` are configurable, moving the text does not fix that mismatch. It does mean there is one place to correct it. I should also check that the constants are compile-time `const` strings or static readonly fields, whichever `Configure` accepts. Another check is that no wording was shortened in a way that drops the quote-preservation rule for `versionTag` or the requirement that `addBlock` name its BagPart.

For tests, I want to check the generated endpoint metadata. Each mapped route's summary and description should equal the matching contract member. The save-draft description and preview summary should still state that the operation never publishes. No operation name or description should offer a publish action. If another surface consumes the same constants, a test asserting both expose identical text would catch later drift directly.